On my own profile, tapping a card in my collection doesn't lead where it should. The card's info popup has an "open" button, but in most cases it does exactly what "send as gift" does. The player never gets a plain view of the card as part of their own collection. Tapping a card should make it the selected card and show its info popup. "Open" should then show that card as a collected card, starting the carousel at it with the card options ready. "Send as gift", break, make/remove tradeable and make gift card should keep their current behaviour.

Right now each card in the own-profile grid gets a press listener that calls OnTradingCardClickFromMyProfile with the card id. This wiring exists in two places: the loop that adds cards when the expand button is used, and the other ProfileItem2 code path that builds the card list. The info popup for selectedCardId then branches on four things: whether the card has a collected count, whether starDustCount is above zero or IsCardCollected holds, whether starDustCount alone is above zero, and HasPremiumChoice. Depending on the branch it shows a four-, three- or two-button popup, or a single-action popup. In every branch the first button, labelled by "socialcollectedcardopenv2", is bound to OnCardViewClickFromMyProfile. Where "send as gift" also appears, it is bound to that same handler. So "open" and "send as gift" are indistinguishable, and the gift flow is what both actually do.

The cause is that there is no handler for plainly viewing an owned card. I'm adding OnCardViewAsCollectedClick and binding it to the open button in every branch of the popup builder, including the lone-action ShowGenericPopupTwoOverride case. The second argument stays OnCardViewClickFromMyProfile wherever it is the send-as-gift action. In the branch with a collected count but no star dust and not collected, the second slot is break (OnBreakCardClick). That slot is untouched, and only the first slot changes.

The new handler sets cardViewMode to GiftCardAction.viewGiftCardAsCollected. It clears cachedProfileData and cardOptionsNote so nothing from a previous gift or trade flow leaks into the options screen. It then loads the carousel with CardsFilter.cardsFilterCollected around lastCardId, selects that card with SelectCardByIdBis, and goes through ShowCardOptionsOrDownload, which probably covers the case where the card's assets aren't local yet. I could have special-cased OnCardViewClickFromMyProfile by checking which button was pressed. But these are bare UnityActions with no argument saying which button was hit, so a separate handler is the clearer choice.

For the tap itself, I'm adding OnCardClickFromMyProfile, which stores the card id in selectedCardId and calls ShowCardInfoPopup. Both grid-building paths need to call it in place of OnTradingCardClickFromMyProfile. Otherwise one way of showing the collection keeps the old behaviour. After that I should check whether OnTradingCardClickFromMyProfile still has other callers before deciding what happens to it.

There is an edge case I need to confirm. The info popup is built from selectedCardId, but the new open handler positions the carousel with lastCardId. The note after the popup builder says lastCardId is set only for other profiles, because the own-profile branch returns early. I need to check that lastCardId actually holds the tapped card when open is pressed from my own profile. The single-action branch needs attention too: the card has no collected count, no star dust and is not collected. Viewing it under the collected filter may not find it, so I should see how SelectCardByIdBis behaves when the id is missing from the loaded set.

A test should pin down several things. Tapping an own card sets selectedCardId and shows the info popup. In each popup variant, open leads to the collected-card view, with cardViewMode set to viewGiftCardAsCollected, cachedProfileData null and cardOptionsNote empty. Send as gift still routes through OnCardViewClickFromMyProfile. It should also check that the carousel lands on the card the player tapped, and not on a stale id from an earlier visit to another profile.